Some region headers in this manager class mislabel the store-number (FDBH) lookups as "房调行号". They should say "分店编号" so the comments describe what the methods take. GetCodeLengthByLevel also carries pointless local aliases that make it harder to read. Behaviour must stay the same.

Get_XSDDDMbyFDBH and Get_BMDMbyFDBH both take an fdbhstr, which is a store number, yet their region headers read "根据房调行号…". That wording is probably a mistaken transliteration of FDBH. I'll change both headers to "根据分店编号…". Nearby, GetCodeLengthByLevel copies its parameters into jbgz and jb and only uses those copies. It is clearer to use level and levelrule directly. The loop still runs from 0 to level inclusive and adds up the digit at each position of the rule string.

This is purely a cleanup, alongside similar comment and variable-name tidying in sibling manager files. I am deliberately not changing the indexing semantics. A level at or beyond the rule length, or a non-digit character, still throws exactly as before. A test would pin a rule such as "2233", checking that level 0 gives 2 and level 2 gives 7, so the refactor is shown not to alter the results.